The roll notice (for example a broadcast like "董卓进京") does not visibly scroll across the screen. It should enter at the right edge of a screen-wide, clipped strip, roll across it at readable size, and disappear once past the left edge. That way players actually see the announcement.

The host setup already wires up prefab parts by hand, such as the buff buttons and the power effect's increment, but it does nothing for GUINotice. The roll label's placement, scale and clipping are left as the prefab supplies them. The test shows what is wanted: the label's x starts just inside half the clip width, it is on screen after a while, and the notice is gone later. So I configure the prefab here, as the neighbouring code does. I give `_Panel` a clip range of 800 by 30, the UI's width by the chat input's line height. I parent `_RollNotice` to that panel so the clipping applies to it, place it at x 400 (the panel's right edge), and scale it to 24 to get the font size.

I still need to check that the scrolling logic moves the label leftward from this local position. I also need to check that it ends the notice based on the clip width rather than a hard-coded distance. The test should pin three things. The starting x sits within 5 of clipRange.z/2. The label is on screen mid-roll. No GUINotice remains after the full run.